The text-driven game harness can tap, hold, swipe, click, wait, show the screen and quit, but it cannot act out the phone sending the app to the background and bringing it back. Pause-and-resume handling therefore goes untested. Please add a command that does this and then reports the state afterwards.

The command dispatcher switches on the first word of the input line. It handles tap, hold, swipe, click, wait, screen and quit. Anything else falls through to the "Unknown command" message, which lists the available commands. Nothing in it reaches the Unity application lifecycle callbacks, so code that reacts to OnApplicationPause or OnApplicationFocus, such as saving on pause, never runs in the harness. I'll add a single-word "pause" case. It rejects extra words the same way "screen" does, by breaking to the unknown-command message. It calls Host.Broadcast in the order a phone would: focus false, pause true, pause false, focus true. Then it returns Report(), so the caller sees any state the round trip changed.

I'm choosing a full round trip over separate pause and resume commands. A run that is left paused would just confuse the later steps. The help text has to list "pause" too. A test should check that this command leaves the game consistent, for example that the save is still correct and the tutorials are not disturbed. It should also check that "pause extra" gives back the unknown-command message.